Stage scenes are now being brought up in the test host, but two things get in the way. Tapping a board piece by name can go down the wrong path, and the scene dump changes the objects it inspects. Simply asking whether an object has a given part ends up adding that part to placeholder objects. The dump also shows nothing useful for the board and HUD, because they are drawn with plain sprites and text meshes rather than NGUI widgets. Inspection should leave objects untouched, and the dump should show sprite names and on-screen text for stage objects.

Today the named Tap decides how to press an object by calling GetComponent for UIWidget, UIButton and UIEventListener. If none of those is there and a Collider or Collider2D is, it projects the object's position through Camera.main and taps that screen point. Print walks the active hierarchy the same way. It uses GetComponent for UILabel, UISprite and UI2DSprite and appends label text or the sprite name. It knows nothing about SpriteRenderer or TextMesh.

The trouble is that GetComponent on a placeholder object adds the requested part instead of just reporting that it is missing. A board piece such as a BP or Tile prefab carries a SpriteRenderer and a BoxCollider2D. Tapping it by name would first ask for UIWidget, get one created, and decide the object is NGUI, so the collider path would never run. Print has the same side effect on every object it visits, so one dump could change later behaviour. This probably also disturbs game code that checks for those parts.

I don't want to change what GetComponent does, because game code may rely on it. Instead, the inspecting code should only look. GetComponents returns what is actually on the object, so in Tap I check that the array has a nonzero Length, and in Print I take FirstOrDefault via System.Linq. Where an object has several components of a type, only the first is reported, which matches the old single-component reads. I also add SpriteRenderer, shown as its sprite's name in brackets when a sprite is set, and TextMesh, shown as its text in quotes when the text is non-empty. Those are what the stage board and HUD use. I don't escape newlines in the TextMesh text the way the label path does. I should check that the HUD texts are single-line, or a dump line will break.

Tests should pin down three things. Tapping a board piece by name must reach the collider path. A dump of a stage object must show its sprite name and its text-mesh text. After a Print or a Tap, GetComponents for the NGUI types on a non-NGUI object must still return an empty array.